The test game host builds a GUI with only the inventory screen and the pause menu, so none of the HUD pieces the mod touches exist in a test world. The builder's hammer work adds key-hint rows to the build hints, a name prompt when capturing a blueprint, and a yes/no confirmation before deleting a saved blueprint. None of that can be exercised in the Windows job tests today. The host should stand up enough of the HUD, including key hints with the vanilla build rows, the text prompt and the popup stack, for those flows to be tested end to end.

Today the host's setup creates a "GUI" object, fills it with the inventory screen and the pause menu, and hands it to GUIManager before announcing the vanilla map. There is no Hud, no KeyHints, no TextInput and no UnifiedPopup anywhere in that world. Any mod code that reads KeyHints.instance, opens TextInput, or pushes onto UnifiedPopup's stack would hit a null instance. The new hammer test needs all four. It checks for hint rows under m_buildHints, presses B and expects TextInput.IsVisible(), sets Hud.instance's hovered piece, and peeks a YesNoPopup off m_popupStack.

I'll add one more builder next to InventoryScreen and PauseMenu, called before CreateCustomGUI so the parts live under the same root. It creates a "hud" object, kept inactive while I fill it, with Hud and UnifiedPopup on it. KeyHints gets a BuildHints child with a vertical layout and four rows, each holding a "Key" text and a "Text" label. The mod probably clones an existing row to make its own hints, so real rows have to be there to copy. Three of them also fill m_buildRotateKey, m_buildAlternativePlacingKey and m_cycleSnapKey, which the game's own hint code probably writes to. TextInput gets a panel holding an InputField, and the panel starts hidden so IsVisible is false until the mod opens it. Only after all of that do I activate the hud, so each component's Awake sees its fields already set rather than nulls. Building one minimal shared object is simpler than separate objects per component, and it matches how the other GUI builders work.

A test should pin down three things. The mod's capture and delete hint rows appear and are active once the hammer is equipped. B brings up the text prompt, and entering a name leads to the capture message. Delete over a saved blueprint's tile pushes a yes/no popup whose yes removes the file. That test also needs a blueprint file seeded under the config directory before start, and it still needs a look whether Hud's Awake wants more fields than these.